The data-disk free-space health check is marked Windows-only, so it cannot report anything on Linux. Now that drive classification and other checks work on Linux, this check should also show free space on Linux data volumes. Flagging of ailing disks should stay Windows-only.

Right now DataDiskSpaceCheck carries [SupportedOSPlatform("windows")] at class level. That marks the whole check as Windows-only. The real Windows dependency is AilingDisks.Load(), which reads the storage provider and the event log to find sick disks and their model names. The disk list itself comes through the drive classification. That classification now has a Linux path, which decides by mount point and filesystem type. So the only thing tying this check to Windows is the ailing-disk lookup.

I drop the class attribute and guard just that call with OperatingSystem.IsWindows(). On other systems I substitute an empty dictionary. The analyzer accepts the guard, and the meter-building code runs unchanged: TryGetValue simply misses, so every caption is the bare drive name with no model suffix.

The other option would be splitting the check per platform, but that duplicates the meter logic for no gain. The existing Unknown results for an exception or for no data disks still apply on Linux.

A test should pin down that on Linux the check produces meters with plain captions and never calls into AilingDisks.